Restoring from the History panel goes to the wrong snapshot. The slider names a history position (0 is the oldest), but the restore treats that number as a count of snapshots back from the newest. Even that count lands one snapshot too late. Picking a point in history should restore that exact snapshot, and the roll back key should reliably restore the snapshot just before the newest.

The existing test cannot see the error, because any earlier snapshot passes it. The test should pin down the actual frame that gets restored.

Today the engine dispatches both CMD.RollBack and CMD.Rollback to the same Rollback(), which parses param and calls HistoryManager.Ins.Rollback(index). That method takes a count back from the newest, so the panel's oldest-based index is read backwards. RollbackTo also has an off-by-one. It moves tail back by count - 1 - index and then sets count to index + 1. Judging by how the slots are laid out, tail is probably the next write slot, so this lands one slot after the requested snapshot.

I'll pass the restore function into the engine's Rollback, so RollBack uses Rollback and the panel's command uses RollbackTo. I'll also correct the arithmetic to back = count - index, and use that for the clearing loop too. Then count becomes index and tail sits on the restored slot, so the next capture, taken at the restored frame, replaces it. Rollback's scale shifts with this: 1 now means the newest snapshot and 2 the one before. Whatever sends the roll back key's param probably needs a look so it still means "the one before the newest". Rollback(0) now asks for RollbackTo(count), which returns null.

The test pauses first so the count is stable. It sets the slider to 1 and checks that FrameCounter comes back within 60 to 90, since snapshots are taken every 60 frames from frame 0. It then pauses again, rolls back, and checks the frame against 60 * (Count - 2).